Parsing a compound unit label that isn't listed as a whole, such as "mV/g", yields the right physical dimension but the wrong scale factor. Both ParseUnitEx and ParseUnit should return the combined factor of the parts (0.001 / 9.80665 for mV/g), so conversions through such units come out correct.

When a label isn't found whole, the parser splits it into parts and combines their dimensions. On the first successfully parsed part it seeds newBaseL, newBaseM, … newBaseA from that part's dimension and clears isFirst. Then, if !isFirst, it builds an NVHPhysicalDimension from those exponents. The exponents are tracked, but the factor is never set from the parts. So the caller's factor never reflects the product and quotient of the part factors, for example millivolt over standard gravity. The same block appears in two places, probably the ParseUnitEx and ParseUnit paths, and both need the fix.

I'll treat the factor the way the exponents are already treated. I'll seed newBaseF from realFactor where the other newBase values are seeded on the first part. I'll assign factor = newBaseF where phyDim is built, so a failed parse still leaves things as before. I also need to check that the later parts fold their realFactor into newBaseF, multiplying or dividing as the exponents are added or subtracted. Tests should pin "mV/g" through both ParseUnitEx and ParseUnit to 0.001 / 9.80665 at 12 digits.